The payment-request code in this service is hard to read and maintain. The method that builds the pay-request token keeps the pay-request JSON in a variable called BulkContFrom, which reads like a date. The login date and its day of week sit in one-letter names. The save path still calls its table dtChargesMaster and its result flag llxmlconverted, names that have nothing to do with payment requests. There are also redundant allocations, null assignments and ToString calls. Please make these methods readable without changing what they return, query or log.

The method that assembles the pay-request response runs several blocks in turn: profile details, payment modes, firm bank codes, and finally the payment request itself. The last block parses lcLoginDate into `ld` and stores the day of week in `d`. From that it picks NoDaysAdd and NoAddDue, computes ldLoginMinDate and ldBulkContFrom, and calls newoConn.Paymentrequest. The JSON from that call goes into a string named BulkContFrom. That string is then joined into the "99~…" token between lcBankData and lcProfileData. Given the DateTime ldBulkContFrom a few lines away, the string's name is actively misleading.

The plan is to rename things to match the existing lc/ld/ln prefix convention. BulkContFrom becomes lcPayRequestData, `ld` becomes ldLoginDate, and `d` becomes lnDayOfWeek. In setPayementDetails, dtChargesMaster and drChargesMaster become dtPayRequest and drPayRequest, and llxmlconverted becomes lbSaved, because it holds the result of PaymentReq_Save rather than anything about XML conversion. The table's TableName stays "dtPymtReq" and the column names stay as they are, since WriteXml with schema writes them into the file PaymentReq_Save consumes. The comment about removing nulls gets the new table name.

Much of the surrounding code is dead. mytable and lcBuilder are allocated at declaration and then allocated again before the try. In each region lcBuilder is set to null just before being given a new StringBuilder. In the payment-mode and firm-branch regions, mytable is set to a new DataTable that is then overwritten by a query result. I need to confirm that in the regions I touch, mytable is assigned before it is read; if so, those allocations can go. In the request-status method, ldRequestDate = default(DateTime) directly precedes the ParseExact assignment, and the mytable allocation before the try goes the same way. Likewise, `llxmlconverted = false` just before it is overwritten can go. In the email lookup, lcQuery's "" initializer is dropped because the next line assigns it. I am removing only dead stores like these rather than restructuring the methods, so behaviour stays identical.

Several calls are redundant. ex.Message.ToString() and ex.StackTrace.ToString() become plain concatenation. This also changes one case: a null StackTrace no longer throws inside the catch block; it concatenates as empty. lcSplitRecordString[8].ToString() and [2].ToString() are already strings. Convert.ToBoolean wrapped around a bool comparison on gcErrormessage is dropped. In each case the observable result is the same for normal input.

Edge cases to watch: the Friday/Saturday/Sunday mapping (5, 6, 0) and the offsets must survive the rename exactly. The token order must remain bank data, pay-request data, profile, pay mode, bank code. Removing the early `mytable = new DataTable()` in the request-status method relies on mytable being assigned inside the try before any read, which I will confirm. Other files get a similar naming pass, for example the digital contract code, but they are independent.

Tests should pin the returned token string for a given login date on each day of the week, checking the dates passed to Paymentrequest. They should also cover the "99~" success and "01~Could not Save…" failure strings from setPayementDetails, and confirm that the XML written still has the "dtPymtReq" table name and the same columns.